The test that checks the host goes idle after clients hang up is unreliable. A one-second window with a 500 ms CPU limit can fail on noise alone, and when it fails it says nothing about how much CPU was used. Make the check steadier and make its failure message useful.

Right now the test closes both clients, samples the process's TotalProcessorTime, sleeps 1000 ms and asserts the delta is under 500 ms. The real regression it guards against is a host that keeps reading closed sockets and spins a core. A spinning core burns roughly the whole window, so the check is meaningful. But one second is short, and background work such as garbage collection or finalizers running right after the Close calls can eat into the margin. If the assert fails, it reports only "false".

I will force a GC.Collect and GC.WaitForPendingFinalizers before taking the first CPU sample, so cleanup of the closed clients is not counted. I will double the window to 2000 ms and the limit to 1000 ms. That keeps the same half-a-core ratio while averaging out jitter, and a busy loop still shows up as about 2 s of CPU. The assert message will report the measured milliseconds so a failure is readable. I will also extend the comment to name the closed-socket spin the test is pinning down.